Missiles fly at a speed that depends on frame rate: on fast machines they race ahead and on slow ones they crawl. Their collision check also seems to sweep from a stale starting point, so hits can be wrong. Missile travel should be the same per second whatever the frame rate, and each frame should test only the stretch actually flown.

Right now Update moves the missile along its track token by adding dir * vel / trackData.Token.Length to trackData.Longitudinal. The comment already admits that this is not scaled by delta time, so the step is a fixed amount per frame. I'll multiply by TimeManager.Instance.MasterSource.DeltaTime rather than Unity's Time.deltaTime. That way the missile follows the same master clock as the rest of the game and probably pauses or slows with it. TokenToWorld yields pos, and I want the transform placed there immediately, so that trackData.ForceUpdate and the later raycast both work from the new location.

The collision test casts a ray from prevPos along diff, with diff.magnitude as its length. For that ray to cover just this frame's movement, prevPos has to become the current position at the end of every frame that carries on flying. One path needs care: when the hit collider's object is not active in the hierarchy, the method returns early. That path must also refresh prevPos, or the next ray would start from an old point and span several frames. When the missile is destroyed on a hit, the refresh doesn't matter.

A test should check that the distance covered over a fixed stretch of game time is the same at different frame rates. It should also check that a missile passing an inactive collider still sweeps only one frame's segment afterwards.